The main window's menu bar offers only a File menu with Exit. Users have no way to reorder the rows of the statement they are working on, even though a sort dialog already exists. They want an Edit menu with a Sort command that opens that dialog for the current statement. It should be available only when a statement is in focus, and the open views should show the new order afterwards.

Today the form designer code builds menuStrip1 with a single menuFile item holding menuFileExit, followed by the tree view and splitter. There is no entry point for sorting from the main window. I'm adding a second top-level item, menuEdit ("編集(&E)"), with one drop-down entry, menuEditSort ("並べ替え(&S)..."). Both are declared as fields, constructed next to the other menu items, and placed right after the File menu setup so File stays first on the bar. The handlers live in a separate partial class file, which keeps the designer part limited to wiring.

I'm enabling the Sort entry in DropDownOpening rather than updating its state whenever the active child or tree selection changes. The target is the active MDI child, or else the selected tree node. That choice can change in many places, and checking only when the menu opens avoids tracking all of them. The click handler still checks for a null id, because the item can be triggered without going through the drop-down. The tests drive FormSort directly on a shown form rather than through this menu, so the menu wiring itself mainly needs a manual check that Sort is greyed out when no statement is active.